Setting NLSMapName, NLSLocaleName or ConvertDateFormat through U2ConnectionStringBuilder keyword handling updates its internal state, but the values never reach the generated connection string. Reparsing the builder's ConnectionString therefore loses them. They should round-trip like the other keywords do.

When the keyword switch handles SetKeyword for NLSMapName or NLSLocaleName, it assigns straight to the backing fields _NLSMapName and _NLSLocaleName. For ConvertDateFormat it sets _ConvertDateFormat from ConvertToBoolean. Nothing stores the value in the underlying keyword collection, so ConnectionString comes out without these entries. My plan is for the NLS cases to go through the NLSMapName and NLSLocaleName properties, which probably already do the SetValue bookkeeping the way other keywords do. That setter still needs a look to make sure it doesn't call back into this same switch and recurse. For ConvertDateFormat I keep the field assignment and add SetValue("ConvertDateFormat", _ConvertDateFormat) so the converted boolean, not the raw input, is what gets stored.

The test should build a builder from a string with all three keywords, take its ConnectionString, and feed it into a second builder. It should then check that the indexer returns "UTF8", "en-US" and the boolean true, not the string "true".